Thumbnails come out wrong for photos that carry an EXIF rotation. A portrait shot stored sideways, with orientation 6, is sized as if it were landscape, so the output has the wrong proportions and can miss the requested box. Sizes that should land exactly on the box can also come out a pixel short; for example, 640x480 fitted into 200x100 should be 133x100. A short side can also leave a centre-cropped thumbnail smaller than asked for. Maximum, Minimum and cropped scaling should all respect the displayed orientation and give exact, correctly rounded sizes.

In ScaleMaximum, ScaleCropped and ScaleMinimum the target size comes from image.Width and image.Height divided by a scale factor from DetermineMaximumScaling or DetermineMinimumScaling. AutoOrient is the first step of the same Mutate chain that does the Resize. The existing comment even says the dimensions are read before AutoOrient runs. So for an image with orientation 6 the scale and the x/y target are computed from the stored, unrotated size. AutoOrient then swaps the axes, and Resize stretches the rotated pixels to the old shape. A second problem is that x and y are floating results that are later cast with (int). The cast truncates, so 266.67 becomes 266. A quotient that should be a whole number but lands at something like 99.999 drops to 99, which is one pixel below the requested edge.

The fix I prefer is to run AutoOrient as its own Mutate at the very start of each method. Everything after it, including the scaling helpers, the x/y computation and the crop offsets, then works on the image as it is displayed. This relies on ImageSharpContainer's Width and Height reading from CurrentImage, which they probably do; I still need to check that. I could instead swap width and height by hand based on the EXIF orientation value. That would repeat what AutoOrient already knows and would be easy to get wrong for the mirrored orientations, so reorienting first is cleaner. The AutoOrient call then comes out of the later chains, so it does not run twice.

For rounding I use MathF.Round on image.Width / scale and image.Height / scale, and drop the int cast that happens before the division. The (int) cast at Resize then acts on an already-rounded value. Round-to-nearest fixes the near-integer case and changes some sizes on purpose: 4000x3000 into 200x200 under Minimum or cropped scaling now gives 267x200, not 266x200. The comments that quote 266 and the centre offset of 133 need updating to match. For cropping I need to make sure the crop rectangle still fits inside the rounded x by y. Rounding up is the safer direction here, because a truncated side could fall below the crop box.

The tests should cover the rounding case, 640x480 Maximum into 200x100 giving 133x100, and a nearly square 120x127 centre-crop to 100x100 giving exactly 100x100. They should also run orientation-6 sources through Maximum, Minimum and CenterCropped and expect the swapped proportions: 400x300 rotated into 200x200 Maximum gives 150x200, and Minimum at 100x100 gives 100x133. The test name should say that it covers oriented images as well as EXIF removal.